The configuration tool's code still sits under the old product name. The finder-plugin loader lives in the DranoVan.SyrefenConfig.Base namespace, looks for plugins by the ISyrefenFinderClient contract and takes its warning text from SyrefenConfigLocalization. The product is now called Retom, and the rest of the codebase is moving to Retom names. This loader should follow, so that it still finds the finder plugin exported by RetFinderService.exe and still shows its localized warning when loading fails. Its behaviour should stay the same.

The FinderPlugin singleton scans the exports of RetFinderService.exe, which sits next to the executing assembly. It picks the first exported type whose ContractType equals typeof(ISyrefenFinderClient), creates an instance with Activator.CreateInstance and stores it as a one-element array in FinderPlugins. If nothing matches, pluginType is null, CreateInstance throws, the catch logs the error, and FinderPlugins stays null. That null then triggers a warning built from Resources.SyrefenConfigLocalization.Message.FailedLoadSearchPlugin.

This is a rename and nothing more. I move the namespace to DranoVan.RetomConfig.Base. I switch the property type, the contract comparison, the array creation and the cast to IRetomFinderClient, and I point the warning at RetomConfigLocalization. I also update the comment that names the contract so it stays accurate. A type-alias shim or a check against both contracts would leave the old name alive and would only blur the rename.

Most of the risk is outside this file. The contract check is an exact type comparison, so RetFinderService.exe probably has to export its client under the renamed IRetomFinderClient interface in the same build. If it does not, the loader ends up with no plugin and logs both the caught error and the warning. The generated localization class has to exist under the new name with the FailedLoadSearchPlugin message. Every caller that reads FinderPlugins or names the old namespace needs updating, and so does XAML that references the namespace by string. I still need to search for those. A test should check two things: that loading against the real service assembly yields exactly one non-null IRetomFinderClient, and that with no matching export FinderPlugins stays null and the warning is logged.